Re-sorting the upgrade-skill grids by level or by attack currently changes how the filter buttons look. Every time the sort runs in those two modes, it forces the matching button (btnLevel or btnAtk) to the "selected" sprite and a fixed size. So a re-sort can leave a button highlighted or enlarged when it should not be. Sorting should only reorder and re-lay out the fossil and poki grids. The look of the filter buttons should be left to whatever handles the user's selection.

The sorting routine switches on a mode. In the level-filter case it fills lstOne and lstTwo from contentFossil and contentPoki and clears filterAtk. In case 5 it does the same but sets filterAtk. Alongside this, both cases write spritebtnSelect into the button's Image and set its RectTransform sizeDelta to 120 by 110. Nothing in this routine ever resets the other button. So it has no business owning button state: any caller that re-sorts for data reasons (a refresh, an upgrade) re-highlights a button as a side effect. The fix is to drop those visual writes and leave the list building and the filterAtk flag exactly as they are. I still need to check where the button sprites and sizes are set on click. If this routine was the only place that applied spritebtnSelect, that click handler has to take it over, or the selected look disappears entirely.

While I'm in here, I'm also tidying two locals. glg is fetched from contentFossil and never used. glgPoki is named for poki but actually holds contentFossil's GridLayoutGroup, which is confusing. I'll enable both grids' GridLayoutGroup directly in one assignment. The behaviour is unchanged: both layouts are switched back on at the end and both content panels are reset to localPosition zero.

A test should call the sort in the level mode and in mode 5 and confirm that btnLevel and btnAtk keep whatever sprite and sizeDelta they had before. It should also confirm that filterAtk ends up false and true respectively, that both GridLayoutGroups end enabled, and that both content transforms end at Vector3.zero.